Downloading a file that already exists at the destination is unreliable. If an earlier file there has the same length as the served one, the caller gets an empty or wrong file instead of the served content. A cancelled download keeps the file locked. A network failure is silently treated as success. Downloads should deliver exactly the served bytes, release the file when cancelled, and report failures.

After deleting and recreating the destination file, the method keeps the old `existLen`, the length of the file that is now gone. It then compares that stale value with `httpRes.ContentLength`. When the two match, it closes the stream but carries on and calls `AddRange` on the same `httpReq` whose response it has already taken. That probably throws, because a request cannot be changed once it has been sent. When `ContentLength` is -1 (length unknown), the `<` test passes and `SetLength(-1)` throws. On cancellation, only `resStream` is closed, so `fileStream` stays locked. The `WebException` catch swallows the error and still returns `destinationPath`.

I reset `existLen` to 0 after the recreate. On an equal length I close both the stream and the response and return. I guard the shrink case with `ContentLength >= 0`. Before adding the range I close the first response and build a fresh request, rather than trying to reuse the sent one. On a `WebException` I report it through `progress.ReportError` and return `string.Empty`. The sibling downloaders share the same pattern and need the same fixes.

Tests should pin two things. An earlier file of the served length must end up holding the served content. After a cancel, the file must be openable with `FileShare.None`.